The local variable names in the NGTGA calibration code are misleading. The value read from the C_3_0 box is stored as "tempTem" even though the code treats it as a rate, while the C_1_0 value is stored as "tempRate". The limit and pan values are "tempCol", "tempUCol" and "pancol". A new grid is called "dataGrid1", and one local uses the type name "RichTextBox". This makes the procedure-building and row-line code easy to misread. I want these locals to describe what they hold. Behaviour, the saved row-line format and the procedures sent to the queue must stay exactly the same.

The method that builds the calibration procedures works through the C_DataGrid or C_DataGrid2 rows. It picks `tempCalLimits` or `tempCalLimits2` into a local called `temp` and reads two panel controls, `curTempControl` for C_3_0 and `curDroppingLineControl` for C_1_0. For each row it parses the lower limit, upper limit and pan number into `tempCol`, `tempUCol` and `pancol`, and the two control texts into `tempTem` and `tempRate`. The C_3_0 value is written back into the layout objects under C_3_0 and becomes the second field of the '~'-separated row line. The add-experiment handler already calls that same C_3_0 value a rate when it builds a `CalLimit`. So `tempTem` holds a rate, and `tempRate` holds the C_1_0 value, which is not the rate. Anyone comparing the row-line comments with the code has to untangle this by hand.

The fix is a rename only. I will call the C_3_0 value `rampRate` and its control `rampRateControl`. For C_1_0 I am choosing `isothermalTime` and `isothermalTimeControl`. That meaning is probably right from the method layout, but I should confirm it against the C_1_0 definition before settling on it. The parsed cells become `lowerLimit`, `upperLimit` and `panNumber`, which match their column names, and `temp` becomes `calLimits`. The comments that mention `tempTem`/`tempRate` and "entries of temp" need the same update so they don't go stale. The other odd names in the file get the same treatment:
- the `dataGrid1` local that creates C_DataGrid2 becomes `newGrid`
- `stats` in the cell handler is really a material key, so it becomes `material`
- `test` in the property-dialog handler becomes `propertyForm`
- the local named `RichTextBox`, which shadows its own type, becomes `pathBox`
- `millesNum` becomes `procedureCount`
- `curTempControlIdx` in both add-experiment branches becomes `rampRateControlIdx`

One alternative would be to switch the C_3_0/C_1_0 mapping so the old names became true. That would change which value goes where in the saved procedure and the row line, and `InitialDataGridView` parses that line back, so it is out of the question. Another would be to drop the locals and read the controls inline. That would also change timing, because the controls are read before focus moves and validation runs. Renaming keeps every read, parse and write in the same order.

Because these are all locals, no other file should be affected. I still need to check that none of the new names clashes with a field or another local in the same scope, especially `calLimits`, `material` and `newGrid`. The two `rampRateControlIdx` declarations sit in separate if/else blocks, so they don't collide. Renaming `RichTextBox` to `pathBox` also means `RichTextBox` inside that block refers to the type again, which is clearer.

The behaviour to keep exactly includes:
- cell values are still parsed with the current culture
- the row line is still written with invariant culture
- the material lookup in `MaterialNamesIDs` still indexes directly in the builder but is guarded with `ContainsKey` in the cell handler
- the singular/plural choice still tests `procedureCount == 1`

A test should pin down that the row line is unchanged. For a row with a C_3_0 rate of 20, limits 340 and 380 and pan 3, it must still read "<name>~20~340~380~3". The layout objects must still carry the C_3_0 and C_1_0 texts under their own names, in invariant form. It is also worth checking that one procedure picks the singular title format and three pick the plural one with 3. Finally, the folder picker should still put the chosen directory into the tagged box and into `filePath`.